The Jek-14 starfighter boss does not behave as designed. It should lay explosive mines only while it is confronting the squad, but today the mine-laying runs outside the confrontation phase. The confrontation move behaviour also reports itself as the flee behaviour, so code that checks or pops the current move behaviour confuses the two phases. The enemy-starship AI generally has no regression coverage. Wanted: mines appear only during confrontation, each phase reports its own identity, and automated tests cover a normal enemy ship's sweep, the up-scroller ship's attack run and the Jek-14 flee/confront sequence.

In the Jek-14 ranged boss attack there is an early return taken when the owner brain's move behaviour equals MOVE_JEK14_STARSHIP_CONFRONTATION. That condition is inverted. The attack bails out in exactly the phase where it should lay mines and runs in every other phase, including flee. The fix is to return when the move behaviour is anything other than confrontation.

There is a second fault that partly hides the first. The BehaveMoveJek14StarShipConfrontation constructor sets _behave to MOVE_JEK14_STARSHIP_FLEE. While the boss is confronting, the brain therefore reports FLEE as its current move behaviour. Under the old check that probably meant the equality with CONFRONTATION never held, so mines went out in both phases. Fixing only the attack condition would then mean mines never appear at all, so both fixes have to go in together. The wrong identity probably also breaks PopBehaviour for confrontation, because the brain would be looking for an entry tagged CONFRONTATION and would not find it. Correcting _behave addresses both problems. I prefer fixing the reported identity to teaching the attack to treat FLEE as confrontation, since other code likely depends on behaviour identities being truthful.

For coverage I am extending the test level in AiLevel. The prefab pool is currently built with an empty prefabList, so nothing can be spawned from it. I am giving it an ExplosiveMine entry through the existing Prefab helper so the boss's mine spawning has something real to draw on. To observe mines I am adding CountOut, a small helper that counts active, parentless transforms with a given name. The assumption is that a pooled object taken out into the level is unparented and active, while the ones still held are parented and inactive under the inactive pool. One thing still needs checking: that spawned mines keep the exact name "ExplosiveMine" and carry no "(Clone)" suffix. If they do not, the count silently stays at zero.

The Jek-14 test spawns an X-wing and the boss, then pushes the flee move and the boss attack. First it expects a dodge, with x going below -8 and then above 8. Next it expects the boss to retreat past z 48, and it asserts that no mines are out at that point. Then it swaps flee for confrontation and expects a mine within the frame budget. Finally it pops confrontation and expects the move behaviour to fall back to MOVE_STARSHIP_SWEEP. That last step directly pins down the _behave fix, because it only works if the pop finds the right entry.

I am also adding two tests for ordinary ships. In the first, a TIE spawned at z 40 should default to MOVE_STARSHIP_SWEEP. It should pass below z -10, come back above z 10, and leave the X-wing with less health. In the second, GlobalInGameData._pUpScrollingShooter is turned on. The X-wing's attack is neutralised and the TIE is pushed onto ATTACK_SHIP_SPACE. The TIE should pick MOVE_STARSHIP_SCROLLER, fire ammo within 60 frames while still alive, then die ramming the squad within 150 frames, having taken at least 50 health off the X-wing.

Because that static flag leaks between tests, I need to confirm that AiTests' Dispose resets _pUpScrollingShooter. If it does not, the reset has to be added there. The frame limits passed to StandIn.RunUntil are generous bounds, so the tests check eventual behaviour rather than exact timing.